The accessor that returns the control table's default value for a NeedleDataKind goes by different names in different places. The fragment-extraction code calls it DefaultValueOf. The row-insertion logic reaches it through a short, unclear PF helper. Other members nearby are just as opaque, such as WH, ZA, QP and UA. Anyone reading the paste and copy paths has to guess what these calls do. Please give the default-value lookup a single, clear name that every caller uses. Nothing about what any kind's fill value is may change.

In the block that builds a new data fragment from a selection, each NeedleDataKind case does the same steps. It calls ExtractSelection for the right element type and wraps the result with NeedleData<T>.Create. The fill value comes from defaultNeedleData.DefaultValueOf(needleDataKind), cast to the element type: byte, ShapeFlags, StitchLengthSecondKind, NeedleTransparency, NeedleAllocationId, FKey16, Key16, ushort, Key32, NeedleRangeMark, NeedleActionId or SymbolId. The logic is fine. The trouble is that the same lookup is spelled differently elsewhere. The row-insertion code compares against this.PF(NeedleDataKind.NeedleSpacingUp) and similar calls, and PF probably forwards to the same default-value lookup on defaultNeedleData.

The cause is naming drift, not wrong behaviour. One concept has several names, and one of them is a two-letter name that tells the reader nothing. The same class also uses WH for the needle count, ZA for table initialisation, QP for the collection-changed notification and UA for marking the document modified. I want one readable verb-style name, GetDefaultValue, on the default-needle-data object. Every caller should call it directly.

I considered keeping DefaultValueOf and turning PF into a thin alias for it. Two names for one lookup are what caused the confusion, so an alias would keep the problem alive. I also considered a generic, typed accessor that would remove the cast in each case. That would reshape every call site and its return type, not just rename it. It is a bigger change than this cleanup needs, so each case keeps its explicit cast to the element type exactly as it is.

The edge cases are all about keeping behaviour the same. Every case must still pass needleDataKind itself, not a hard-coded kind, so shared cases keep their per-kind default. Examples are ShapeFront and ShapeRear, the four allocation kinds, and YarnRear and Yarn. The Jacquard case still converts its FKey16 values to Key16 for the table lookup. The state-key mapping region still builds its keys the same way before storing them. Some cases call SetOrDefault and others SetDataFragment, and I leave that split exactly as it is. I don't touch the calls that run after a fragment is stored, such as CopyTableItems and AddTableItems.

Other code has to move with this. Every DefaultValueOf caller and every PF caller needs to switch to the new name; the NeedleSpacingUp, NeedleSpacingUpKeep, NeedleActionFixed and NeedleAction comparisons in row insertion are among them. The neighbouring cleanups fit the same goal. WH becomes nrOfNeedles, ZA on the default data becomes Initialize, and EA becomes filRowDataInternal. QP becomes OnCollectionChanged, UA becomes SetModified, and Last becomes NrOfRows. I still need to search the whole project for any remaining callers of the old names, including any that go through interfaces, before removing them.

Since nothing should change at run time, the first check is a clean build with the old names gone. A test should extract a selection over a row that has no data for some kinds. It should then assert that the resulting fragment uses the control table's default as fill for each element type: a byte kind, Transparency, Yarn, Jacquard and Symbol, for example. A second test should insert a row next to a reference row whose NeedleSpacingUp and NeedleAction values equal the default. It should confirm that no extra fill happens, and that a value different from the default still triggers it.